Turning on the sidebrowser only works when the wall/mural tab is active in the left panel; with any other tab it throws NotImplementedException instead of showing anything. Users who open the sidebrowser while on Aperture, Region, Sani, Tile, Joint or Material get an error. The sidebrowser should open with the same items that clicking the active left tab would show, for every tab that has sidebrowser content. Opening it should never crash. The tab enum has also been renamed elsewhere (the wall/mural value is now WallMural), so this command must follow that rename.

Today the Run method switches on context.UiState.LeftPanel.ActiveTab and handles only UiState.Tab.Empty. For that tab it calls UWallMuralTabClick.GetSidebrowserItems with a callback into context.UiState.Sidebrowser.FillSidebrowserItems. Every other tab hits the default branch, which throws NotImplementedException. The summary comment says so openly: only the Empty tab is supported. The tab enum is being renamed across the project. The other left-panel commands now switch on UiState.Tab.WallMural where they used Tab.Empty, so this file has to move to the new name anyway. That is a good moment to fill in the missing tabs too.

The tab click commands already know how to build their items, so I want to reuse them rather than write a second set of population code. Wall/mural, Aperture and Region each expose a static GetSidebrowserItems that takes the context and a fill callback. All three get the same callback, so I hoist it into one local Action<SidebrowserSeriesItem, SidebrowserItem[]> instead of repeating the lambda. Sani, Tile, Joint and Material are catalog-backed. For those I go through CatalogServiceSidebrowserPopulationHelper.GetDefaultSidebrowserItems, passing the matching catalog service: RoomObjectCatalogService, TileCatalogService, GroutCatalogService and MaterialLibraryCatalogService. I also pass the tab value, the iteration data from each click command's GetSidebrowserItemIterationData, and two localized selector titles. Sani and Tile use the vendors title, then the series title. Joint and Material use the categories title, then the vendors title. I have to mirror exactly what each click command passes, or the sidebrowser will look different depending on how it was opened. Before settling this I still need to check each click handler's arguments.

One alternative is to have this command raise the tab click itself. But the click commands probably do more than fill the sidebrowser, such as switching views or tools, which I don't want on enable. Calling the static population entry points keeps this command limited to filling.

On edge cases, I am dropping the default branch. Any tab value not listed will now do nothing instead of throwing. That is better than crashing for tabs with no sidebrowser content. It does mean a newly added tab would fail quietly, so I should confirm the covered set matches every tab that has click-driven sidebrowser content. The summary comment needs rewriting to say the active tab's items are used, the same way the tab's click fills them.

A test should enable the sidebrowser with each covered tab active. It should then compare the filled series and items, and the selector titles for catalog tabs, against what the tab's click produces. It should also check that enabling with a tab outside the covered set no longer throws.